In the installer's routine that grants a group access rights on a file, the local variable holding the group's SecurityIdentifier is named `folderSID`. The code works on a file and a group, so the name misleads readers. Rename it to say what it holds, and keep behaviour the same.

The method gets the FileSecurity for `fileName` and builds a SecurityIdentifier from `accountGroup`. It then translates that SID into an NTAccount, so the group name comes out in the installed Windows language, and adds an access rule. The SID variable is called `folderSID`, but nothing here is a folder. It is the SID of a group, applied to a file. The name is probably left over from a folder-based version of the routine. It could lead a maintainer to think the code deals with directory security. I rename it to `groupSID`, which matches `accountGroup` and the comments that talk about the group.

This is a pure rename. The value, the Translate call and the rule handling stay exactly as they are. The only other use is the Translate line, and the variable is local, so no other file is affected. No new test is needed beyond the build passing. If an existing test grants rights to a well-known group on a temporary file and checks the ACL, it should still pass unchanged.